The cmdlet accepts parallel arrays for NVMeConfigXMLFile, HostHandle and PhyPortHandle. When the number of NVMe config files does not match the number of host handles, it does not fail cleanly up front the way an argument-count mismatch should. CIM failures are also printed straight to the console, so PowerShell callers cannot catch or inspect them. Both should go through the normal PowerShell error stream.

Before the loop over hostHandle there is already an argument check that throws a terminating error, and each position indexes into the parallel arrays by i. Pairing of hostHandle with nvmeConfigXMLFile is never verified, though. If nvmeConfigXMLFile is shorter, some positions after earlier results were written probably index past its end. If it is longer, extra files are silently ignored. I'll add a count comparison of hostHandle against nvmeConfigXMLFile next to the existing check, building the record with Utils.TerminateExceptionInvalidArgumentCount and using the same message text that names all three parameters. The second code path, inside the try block, runs a per-address loop, so it gets the identical check. A shared helper might be tidier, but copying the existing inline pattern keeps it consistent with what is there.

The CimException catch currently does Console.WriteLine(ex.Message), which bypasses PowerShell's streams. I'll write it with WriteError as a non-terminating ErrorRecord, so -ErrorAction and $Error work. Tests should pin down that a mismatched file count yields the invalid-argument terminating error before any output, on both paths, and that a CIM failure shows up in the error stream.